The shared test scene should be self-contained and lean on as little engine API as possible. The atelier test's colour swatches depend on named colours and colour equality. The studio screen's previous-state tracking is wired per test instead of in the shared fixture.

When the atelier test builds the picker, it loops over Color.red and Color.blue. It names each swatch "Red" or "Blue" by comparing the colour with Color.red. That pulls in two extra pieces of the Color API: the static named colours and the equality operator. The equality operator is probably the riskier one, since its semantics (exact or approximate) are not something this test should care about. I plan to build the two colours from components, (1,0,0) and (0,0,1), and to choose the name by checking the red channel against 1. Only red has r of 1, so the naming cannot go wrong. Each swatch's Image still gets the same colour, with alpha left at its default.

Separately, StudioScreen in the shared Scene fixture should add RememberStateAsPrevious to the studio object itself. Then the album test no longer adds it after Scene.Start. I will also make the popups parameter required. Every caller of StudioScreen still needs a look to confirm it passes popups explicitly. A test should pin down that clicking each swatch applies the expected colour.